When the clipboard is empty, the add-subscriptions wizard breaks as it reaches the smart-feed page. On Mono there is no clipboard data object at all, so the page never opens. It should open normally with its keyword and URL boxes empty. When the clipboard does hold text, that text should still pre-fill both boxes.

When wpAddSubscriptionNGSmartFeed_Load runs, it calls Clipboard.GetDataObject() and then calls GetDataPresent on the result straight away. On Mono an empty clipboard returns null there, so the load throws a null reference and the page never shows. The method also fetches the data object two more times, once to fill txtKeyword and once to fill txtUrl. I will get the data object once, keep it in a local IDataObject, and go into the branch only if it is non-null and holds text. I could wrap the whole thing in a try/catch, but that would hide other faults. An explicit null check states the real case. An empty clipboard just leaves both boxes as they are, which should be empty. The Windows behaviour with text on the clipboard does not change.

The wizard test should pin this down. It clears the clipboard, shows WizardFormAddSubscriptions, chooses rbAdvanced and then rbNGSmartFeed, and checks two things. First, that Next lands on wpAddSubscriptionNGSmartFeed instead of throwing. Second, that txtKeyword is empty.